FormatDistanceParts formats the value and unit separately from FormatClimb and FormatDistance, with its own copy of the rounding and unit choice. A label built from the parts can therefore drift from the full string. The parts should always match the full-string formatters.

Today FormatDistanceParts works out the English flag itself. It converts metres to feet, checks the absolute value against 1000, and then builds its own strings. It uses "0" for metres or feet and "0.0" for kilometres or miles, with the invariant culture. That repeats what FormatClimb and FormatDistance probably already do. Any later change to those two, such as precision, unit labels or culture, would silently miss the split version. I'll keep only the threshold decision here, in the same feet-or-metres form, using Math.Abs so negative values still choose the right unit. For the text, I'll call FormatClimb below the threshold and FormatDistance above it, and split the result on a space.

Splitting only works if both formatters return exactly "value unit" with a single space and no other spaces. I still need to check that in their bodies. A string of the form "value unit" with no space inside the number is probably a safe assumption under the invariant culture. The threshold stays where it was, so behaviour at the boundary should not change as long as FormatClimb rounds to whole units. A test should compare the parts with the split full string just below and at 1000 in both unit systems, and for a negative distance. It should also check that exactly two parts come back.